The command-line arguments class exposes the password list file path as `PassworFilePath`, which is misspelled. The property should be spelled correctly, along with similar misspellings elsewhere, so the code reads clearly and new callers can find the property.

The arguments class has a public property, `PassworFilePath`, with a private setter. It defaults to the password file name combined with `AppDomain.CurrentDomain.BaseDirectory`. The parser sets it when the matching key turns up in `keyValuePairs`. The name is a plain typo. Everything else about the property is fine. So the fix is to rename it to `PasswordFilePath` and leave its type, setter visibility and default value alone.

A deprecated alias under the old name would add noise and buys nothing, because the property probably has no callers outside this project. I still need to check. The caller in the BES signing path tests `File.Exists` on it and copies it into `client.PasswordListFilePath`, and it must use the new name. While I'm here I'll fix the other typos of the same kind, such as `GetRerunCode` and `loadLiceseResult`. No behaviour changes, so a successful build is the main check. An existing test that runs `-pwlist` through the parser should still see the value come back.